When a watermark is picked in the job resource manager's watermark list, the thumbnail preview can show images from the wrong resource set. The thumbnail model is built once with whatever set was selected at that moment. After the user switches to another set and selects a watermark there, the preview still reads from the old set. Selecting a watermark should always show its thumbnail from the set that is selected now. The form list has the same fault and needs the same behaviour.

Today the watermark selection setter goes through JobRscListSelect. It records orgSelItem and then builds the thumbnail model by calling SetThumbNailModel, but only while Watermark_ThumbNail is null. SetThumbNailModel creates a ResThumbImageViewModel from JobRecType and JobRecSetName and fixes that set name when it is created. On later selections the setter only updates ResName and IsSecurityJob on the existing model, so a change of JobRecSetName never reaches it. Every item's WatermarkThumbNailBitMapImage ends up pointing at one shared object, and that object still reads from the first set.

Another approach would be to keep the shared model and push the new set name into it. That depends on ResThumbImageViewModel supporting a set-name change after construction, and I am not sure it does. A simpler fix is to call SetThumbNailModel on every non-null selection, so the model is built from the current JobRecType and JobRecSetName. The setter then sets ResName and IsSecurityJob on the new model and assigns it to _waterItem. As a side effect, items no longer share one thumbnail object, which I think is the correct behaviour anyway. The null-selection branch does not create a model, so it should not be touched.

The form model has the same null guard around SetThumbNailModel, so I apply the same change there. I also update the comments that describe the shared model. A test should select an item in one set, switch sets, select another item, and check that the thumbnail reports the new set name. It should also check that items selected one after another hold different thumbnail instances.